The NPC motion-state component has noisy logging calls and one muddled server setter. Every Debug.LogError call wraps its message in an explicit object cast, and the initial-state error also casts the game object to UnityEngine.Object. The casts add clutter and hide the actual message. SetAggroRange walks through throwaway locals, one of them named "max" even though it holds the requested range, so the clamp is hard to follow. I want the file tidied so it reads like ordinary hand-written Unity code, with no change to behaviour, log text or the 2000 default.

Each cue handler in this class, such as the Set Can Move, Normalized Speed, Normalized TurnSpeed, Motion State and Aggro Range handlers, logs a failure with Debug.LogError. It casts the concatenated string to object first. The initial-state check also casts this.gameObject to UnityEngine.Object before passing it as the context argument. None of these casts does anything. A string converts to object implicitly, and a GameObject already is a UnityEngine.Object, so the same Debug.LogError overloads are chosen with or without them. I'll drop the casts and the extra parentheses and leave the message strings exactly as they are. Console output stays identical, and so does the context object that lets a click in the console select the NPC.

SetAggroRange is the other spot. After its server-active guard it sets min to 0f and copies value into a local named nullable. It then puts either the provided value or 2000f into a local called max, and finally assigns Mathf.Max(min, max) to aggroRange. The naming is backwards: "max" is the requested range and "min" is the floor. A reader could easily think the value is being capped rather than floored. I'll read value directly, store the result in a local called range, and write Mathf.Max(0f, range). The semantics stay the same. A null argument still falls back to 2000, and negative inputs still clamp up to 0. The guard with its LogWarning and early return stays untouched.

I considered two alternatives. One is value ?? 2000f. The other is a dedicated constant for the default. Either would be fine, but the ternary over HasValue/GetValueOrDefault keeps the change minimal and keeps the 2000f literal visible right where it is used. A named constant could be its own small change later. I'm also keeping the long LogWarning string in the guard as it is, because other code or tests may match on it.

Edge cases worth keeping in mind in SetAggroRange. A NaN value passed through Mathf.Max behaves the same before and after, since the argument order does not change. Zero and positive values pass through unchanged. Nothing outside this file should need to change, because no signatures, attributes ([Server], [Command]) or field names move. I'll still scan for any reflection or string-based lookups to be sure.

For tests, the aggro-range setter is what deserves pinning down. Null should yield 2000, a negative value should yield 0, and a positive value should pass through. Calling it while the server is inactive should leave aggroRange unchanged. For logging, a test that feeds malformed cue data and asserts the exact error text, for example with LogAssert.Expect, would confirm the messages stayed identical.